The default offset step between stacked sign copies (0.0005) and the per-glyph cost factor (1.35e-05) are typed as raw literals in this preview code. The same numbers are repeated in other UI files. Each value should have one shared definition so the copies cannot drift apart.

In this preview class, the copy-stacking loop picks its step with a condition. A tilt whose absolute value is over 0.05 uses 0.0003f, and any other tilt uses a bare 0.0005f. Further down, the animation gate decides whether to play with glyphs * 1.35e-05 * c.Fps <= 0.1. Both numbers also appear in the SignLink.UI window code. They probably mirror what the sign builder and the save-cost estimate use, so a change in one place would silently desync the preview.

I'll point the 0.0005f at SignBuilder.DefaultStep and the glyph factor at SaveCost.GlyphSeconds. The UI file gets the same treatment, along with its metre-to-world-unit factor and the 614400 area limit. I'm keeping the 0.0003f tilt step and the 0.1 threshold literal for now, since nothing shared is being named for them. The comments quote concrete values (0.001, the 7407 figure, 3000 versus 4000 glyphs at 2 fps), so the constants must keep exactly 0.0005 and 1.35e-05. A test should confirm that 3000 glyphs at 2 fps still plays and that 4000 does not.